The plugin's lookup fields (salary systems, shifts, printers, prices) still refer to the host library by its Miderex class names, and they open their card dialogs through the plugin's own DorleVelGlobal helpers. The library the plugin now builds against uses Arb-prefixed names (ArbConnection, ArbDBGlobal, ArbDBUser, ArbGlobal, ArbFormGeneral) and provides the shared dialog helpers itself, so the salary system field needs to target those names. Callers will pass an ArbConnection to execute. Behaviour must not change: field setup, rights checks, dialog opening and error logging should all work as before.

The salary system field sets up its table, number, code and GUID columns in the constructor, and reads the name and Latin name columns from MiderexDBGlobal. execute takes a MiderexConnection. It resets the card fields, stores the connection, sets IsNewCard to false and then right away overwrites it with MiderexDBUser.isView("card_salary_system"), before running the base execute. Two handlers cast MiderexGlobal.frmMain to MiderexFormGeneral. One opens "card_salary_system" with the typed name through DorleVelGlobal.showDialogFormName. The other opens it by GUID through DorleVelGlobal.showDialogForm. Both log failures through MiderexGlobal.addError with the codes DorleVel786 and DorleVel812 and do not rethrow. Every one of these references except DorleVelGlobal is to a host type, and the host now uses Arb names, so the class needs to point at them.

I could bridge the gap with using-aliases, or keep forwarding wrappers in the plugin, but that would hide which framework the code depends on. Pointing straight at the Arb types and at ArbPluginGlobal for the dialogs keeps this file in step with the shift, printer and price fields, which get the same treatment. I keep the card names, table and column settings, the restartFieldCard argument and the error codes exactly as they are, so logs stay comparable. The Prices field checks card_printers rights while it opens card_prices. That needs its own look and is not part of this rename.

Any caller that constructs a connection for execute has to pass an ArbConnection now. The other files still need a check for leftover Miderex or DorleVelGlobal references. A test should cover a few things. IsNewCard must follow the user's view right on card_salary_system. Typing a new name must open the card with that name filled in. Choosing an existing row must open it by GUID. A failure in either path must be logged under the same code without breaking the field.